The BaseClasses file carries many using directives for namespaces it no longer needs, such as Networking, XenDesktop, Common, General, UIControlHelpers, FeaturesSupported, Wizard and CPSDK. The imports should list only what the file really uses, so its dependencies are clear and it builds against the reorganized Core namespaces.

The file in Obrotro.CMI.PSE.BaseClasses imports a long list of namespaces. These include Core.Classes.ApplicationModel.Networking and XenDesktop, Core.Classes.Common, General, UIControlHelpers, Shared.FeaturesSupported, Obrotro.Wizard and Obrotro.XenDesktop.CPSDK. Several files across the solution are getting the same tidy-up: dead imports go away, and some, like Core.Classes.Enumerations elsewhere, fold into plain Obrotro.CMI.PSE.Core.Classes. So I keep Binding and UIController, add Core.Classes for any types that now live there, and drop the rest. System, ComponentModel, Resources and Windows.Forms stay.

I could add aliases or static imports the way some sibling files do. That only pays off when a name is ambiguous, and I don't expect that here, so plain directives will do. The real risk is a type that still resolves only through one of the dropped namespaces, or a name clash coming in from Core.Classes. A clean build of the project is the check, and behaviour should not change. Sibling files that lost imports probably need the same build check.